Two failures in the XML auto-serializer need fixing. When one handler type in an assembly fails to register during scanning, the handlers after it in that assembly are lost. Calling Serialize with a null object throws instead of returning an empty document. Both should be tolerated.

The assembly scan loops over asm.GetTypes() and calls AddSerializerHandler for every concrete IAutoXmlSerializerHandler. The only try/catch wraps the whole loop and swallows anything it catches. So if one handler throws while it is being added, perhaps because it has no usable constructor or fails in some other way, the remaining types in that assembly are silently skipped. I am putting a per-type try/catch around AddSerializerHandler so one bad handler cannot hide the rest. The outer catch stays, because GetTypes itself can fail.

Serialize(object, SerializationOptions) calls o.GetType() immediately, so a null argument throws. I am returning an empty XmlDocument for null, which is less surprising than throwing. Other paths for null values still need a look. A test should check that the handler for int?, obtained through GetBestSerializerHandler(typeof(int?)), serializes 5 to inner text "5". It should also check that Serialize(null, …) yields an empty document.